In Whoosh, a round can end while some clouds are still on screen. This happens on a wide screen, where a blow that stops at a character leaves the farthest clouds in place. The next round then goes wrong. The blown-cloud tally carries over from the previous round, and fixed clouds left unblown can end up with their blow handler attached twice. The result is that the rainbow can appear early, before the new round's clouds are cleared. Each round should count its clouds from zero, and the rainbow should only come once that round's clouds are actually gone.

When a round is set up, WhooshGameFlow resets each fixed cloud in _NonGeneratedClouds, flies it in and adds OnCloudBlownAway to its OnWasBlown. It then sets _TotalNumberOfClouds from the left, right and top clouds plus the fixed ones. The existing comment assumes every cloud is blown each round, so OnCloudBlownAway has always removed the handler before the next setup. On a wide screen that assumption fails, because a round can finish with clouds unblown. Those fixed clouds keep their old subscription and get a second one, so a single blow probably counts twice. Separately, _NumberOfCloudsBlown is never reset here, so last round's blown count carries into the comparison against the new total. Either way, completion can be reached early and the rainbow fades in too soon.

The fix is to make setup idempotent rather than rely on teardown. I unsubscribe OnCloudBlownAway just before subscribing it; removing a handler that isn't attached does nothing. I also zero _NumberOfCloudsBlown next to where the total is computed. I considered unsubscribing every leftover cloud when the round ends, but that spreads the invariant across two places. I'll update both comments to explain why the removal comes first and that the blown count now starts from zero.

For the test, I'll force a 2400×1080 screen, blow toward the still-mossy characters until _RoundCount reaches 1, and assert that WhooshClouds remain. Then, after the next fly-by, one blow to the left should still leave clouds and the rainbow's alpha should stay at 0. Because the screen size now varies per test, the shared setup in Play resets it to 1920×1080 so other tests keep the usual screen.